The hand-written MemoryPack formatter and static Deserialize signatures for the gameplay types, such as JumpMachineDoLaunch and its ForMemoryPack wrapper, no longer match what the MemoryPack formatter base and the packable contract expect for the value parameter. These overrides and members need to line up with that contract so the project builds cleanly and MemoryPack keeps finding and using these formatters.

Right now every Deserialize here takes the reader by ref and the value as a plain ref. That includes the static one on Beyond_Gameplay_Actions_JumpMachineDoLaunchForMemoryPack and the overrides in the nested JumpMachineDoLaunch formatter and the private ForMemoryPack formatter. The MemoryPack version we build against probably declares the value parameter of MemoryPackFormatter<T>.Deserialize, and of the static packable member, as scoped ref. An override whose scoped modifier differs from the base does not satisfy the compiler, and a static method that is meant to match the generated pattern also has to have the same shape. The fix is to add scoped to the value parameter and change nothing else. The method bodies stay empty here, and the Preserve attributes stay, because stripping may otherwise remove these members.

The other approach would be to drop the overrides, or to pin MemoryPack to an older version. Both hide the mismatch rather than conform to it. Adding scoped only narrows how the ref can escape, and the empty bodies never capture it. The same edit has to go into every sibling ForMemoryPack class, including the ones that do work, such as the Vector3GetZ one with its null check. The check is that everything compiles against the current MemoryPack, and a round-trip of one of these types should still deserialize.